The private backing field for the `SerialDataReceived` event in the serial connection class is named `hm`. The name says nothing about its purpose, and it is read and invoked throughout `ReceiveData`. Anyone maintaining the receive loop has to scroll back to the event declaration to learn what `hm` is, which makes the error and timeout paths harder to review. The field should have a name that clearly ties it to the event and follows the project's underscore-prefixed convention for private fields. How the class behaves toward listeners must not change.

Today the `SerialDataReceived` event uses explicit `add` and `remove` accessors that combine and remove delegates on a private field called `hm`. `ReceiveData` invokes that field directly in several places. It reports `RecevieError` when the port is null or closed, when that check itself throws, on `IOException`, on `InvalidOperationException`, and in the outer catch. It reports `TimeOut` once `count` exceeds `TimeOut`, and it reports `Success` with the buffer after writing a trace log. Only the success path checks the field for null first. The doc comment above the field already states that the other calls throw if no listener is attached.

The problem is readability. `hm` gives no hint that it holds the event's subscribers, so every invocation in the receive loop looks like a call to some unrelated helper. I am renaming it to `_serialDataReceived`, which mirrors the event name and matches the underscore style used by fields such as `_serialPort`. I am keeping the explicit accessors and their `+` and `-` delegate arithmetic. Converting to a field-like event would change how the event is declared and perhaps how subscription is synchronized. That goes beyond a naming fix. Keeping the doc comment means it still describes the field accurately under its new name.

This is deliberately a name-only change. The missing null checks on the error and timeout paths are a real issue, and that issue deserves its own change with its own tests, not a quiet fix folded into a rename. Every use of the old name inside `ReceiveData` has to move to the new one: the guard at the top, the timeout branch, the success branch including its null check, both typed catch blocks, and the outer catch. Because the field is private, references should be confined to this class. If the class is declared partial, the other parts still need a search for `hm`. Callers subscribe through the public event, so they should need no edits.

The main check is that the project compiles with no remaining reference to `hm`. Beyond that, tests should confirm that a subscribed handler still receives `Success` with the received bytes. They should also confirm that a closed or null port still yields `RecevieError` and that exceeding the timeout yields exactly one `TimeOut` before the loop exits. Finally, removing a handler should stop further deliveries to it.